Several local variables across the Cephalopod code carry unclear or placeholder names, such as `vreal` in the string decoding helper. They make the code harder to read and maintain. Give them descriptive names that say what they hold, and leave behaviour unchanged.

In `DecodeString`, the result of `DecodePercentEncoding(stringValue)` goes into a local called `vreal`. The code then checks whether it contains a comma, splits on commas if it does, and otherwise wraps the whole value in a one-element array. The name `vreal` says nothing about the value. What it actually holds is the percent-decoded input, so I'm calling it `decodedValue`. The same cleanup covers `view1`, `test`, `something`, `buttonlabel` and `numericallabel` elsewhere, and replaces the `RhinoPage` alias with the real `RhinoPageView` type.

This is a pure rename. The comma check, the split and the single-value fallback stay exactly as they are. The existing comment warns that saved-view names containing commas would be split apart, and that limitation remains. Fixing it would be a separate behavioural change, not part of a readability pass. Because the variable is local, no callers are affected. A test only needs to confirm that one comma-free input decodes to one element and that comma-separated input splits as before.